The integration test classes that share the test host each repeat the same setup: holding the host, creating a fresh application id, and opening and disposing a service scope. Some of them open scopes per test instead. Consolidate this so each test gets its own application and scope consistently, with less duplication.

Right now FileAndWorkContentSearchTests, NodeSearchTests and BackgroundReindexTests each declare _host, a new Guid _appId, and an IServiceScope created from host.Host.Services in the constructor. Each also exposes a private Services property over the scope's ServiceProvider and disposes the scope in Dispose. DataLayerTests and IndexingTests keep _host and _appId but open a scope inside every test with a using statement. The logic is identical everywhere, so it belongs in one abstract base class next to TestHost. That base class holds a protected _host and _appId, a protected Services property, and a Dispose that releases the scope.

A shared helper is not enough, because xunit builds the class per test and calls Dispose. A base class fits that lifecycle directly. Each class keeps its [Collection(nameof(TestHost))] attribute and a constructor that passes the host to the base. DataLayerTests and IndexingTests drop their per-test scopes and resolve from Services instead. For them, disposal moves from the end of each method to xunit's Dispose call. That should be equivalent, since xunit creates one instance per test. Existing tests already check resolution, such as Every_registered_service_resolves_from_a_scope. They should pass unchanged.